When a user sends a selection that mixes files and folders, only the first matching kind is recognised, so the selection is treated as all files or all folders. Both kinds should be detected. Sending should also go ahead only when the file-transfer SDK's own result code reports success.

The loop over the selected paths sets hasFile or hasDirectory and then breaks on the first hit. If the first path is a file, any folders later in the list are never looked at. The same happens the other way round. Whatever decides the transfer type from these two flags therefore gets a wrong picture for mixed selections. I drop both breaks so the loop visits every path, and both flags can end up true. The cost is a File.Exists/Directory.Exists check per path, which is fine for a user selection.

For init, the code currently stores a hard-coded 1 after logging success, and SendFile checks != 0. I want the stored value to be the SDK's ret, with 0 meaning ready, so SendFile checks == 0. One thing still needs a look: the field's starting value and any failure path. If it starts at 0, SendFile would treat an uninitialised SDK as ready. A test should cover a mixed selection setting both flags, and SendFile being blocked before init succeeds.